The `tap` command only looks at components whose own GameObject is active. In Unity, though, an active Button can call a method on a component whose object is inactive, so those taps fail in the host. For example, the Home strengthening buttons call HomeControoler methods. `tap` should reach such components the way Unity does.

Right now `Tap` walks over AllObjects, skips every GameObject that is not activeInHierarchy, and collects the components whose type name matches className. The `#n` index then picks among those. A component on an inactive object is therefore never found. Unity still delivers a click from an active Button to a method on an inactive object. So a component like that should count when an active Button is wired to the method being tapped. I keep the inactive-object filter as it is, and only loosen it when WiredButtons(c, methodName) holds at least one Button whose gameObject is activeInHierarchy. That is narrower than dropping the check entirely, which would let inactive components with no live Button take taps and would also shift `#n` indices.

The indices can still change, because an inactive wired component now lands in the list in AllObjects order. Callers that count only active components to get `#n` should probably be checked. The summary comment needs to say this too. The existing rule that a disabled or inactive wired Button takes no tap probably still applies after the lookup. A test should tap a method whose component is on an inactive object and reached by an active Button, and show that it now runs. It should also show that a component with only inactive Buttons still is not found.